When the list form cannot resolve a record form, opening a record fails with a null reference. This happens both when opening as a document in the main form and when opening read-only for viewing. It should instead do nothing and return quietly, so the list stays usable.

In BaseListForm<T>, the non-dialog branch passes recordForm straight to Program.MainForm.OpenForm and builds the key from recordForm.GetType().Name. A null form throws there. The view path is the same: the code around recordForm.Options.Editable = false tests recordForm for null, yet that line dereferences it unconditionally. The existing comment even admits that a null form fails at that point. So when no record form resolves, the user gets an exception rather than nothing.

I'll add an early return when recordForm is null in both places, right before the first unguarded use, and replace the old comment with one that states the intent. I'm choosing not to nest the rest of the method in a null check, because the early return keeps the flow flat. The dialog branch needs a look to see whether it has the same exposure.

Tests should check that opening or viewing with an unresolved form neither throws nor calls OpenForm.